Decoding and saving BACnet recipient entries gives wrong or failing results. The recipient address comes out shifted by one byte, with the length byte counted as the first address byte. An MS/TP recipient with fewer than four address bytes makes parsing throw. From/to times saved under some cultures cannot be read back. One field read from a byte array never decodes and always falls into its error path. Recipient lists should decode correctly and survive a save and reload on any machine culture.

When the recipient is decoded, the address bytes are copied starting at offset + 22. The existing comment says that position is the length byte itself, so auxArray holds the length byte followed by one byte too few of the real address. The length was already read, so the copy should start at offset + 23. For ADDRESS_MSTP the code then calls BitConverter.ToInt32(auxArray, 0), which throws when recipientAdressLenght is below 4. I'd rather copy up to four bytes into a zeroed four-byte buffer than reject short addresses or branch on each length. Short addresses then decode as zero-padded values, and the byte order stays whatever BitConverter uses now. Longer addresses are still cut to their first four bytes, as before.

On the XML side, FromTime and ToTime are written with "dd/MM/yyyy HH:mm:ss" in the current culture. In that format "/" and ":" are culture separators, so under a culture that uses, say, dots for dates, the reader's invariant-culture parse fails. Passing CultureInfo.InvariantCulture to both ToString calls makes the writer match the reader. I need to check that System.Globalization is imported in this file.

The helper further down calls Convert.ToInt32(auxArray.Skip(4)). That hands an IEnumerable<byte> to Convert, which cannot turn it into an int, so the call always throws and the catch branch always runs. I mean to read bytes 4 and 5 as a big-endian 16-bit value, in network order. An array shorter than six bytes still throws and lands in the same catch, which keeps today's fallback.

Tests should pin down these cases:
- a frame whose address bytes are distinct from the length byte decodes to exactly those bytes;
- MS/TP addresses of one to three bytes parse without an exception;
- a save and reload run under a non-invariant culture returns the same FromTime and ToTime;
- the helper returns (b4 << 8) | b5 for a known array.